The new report grid control needs to work fully against the data layer, and today it can't. Saved custom reports can be created but not renamed, edited or deleted. The last report run should be remembered by its name and read back reliably.

Right now the Report accessor in the data layer has only an insert path for a report's Name, ReportInfo, UserID and IsPublic. Nothing changes an existing row or removes one. The grid control raises CustomReportEvent for Save, Delete and Rename, so it needs both operations. I'm adding an Update(AppData.Report) that writes the same four columns through _table.Update keyed on report.ReportID. I'm also adding a Delete(long reportID) that goes through _table.Delete on "ReportID". I'm keeping the column set identical to the insert so the two cannot drift apart. A test should insert a report, update its name and visibility, read it back, then delete it and confirm it is gone.

On the configuration side, I want an Update overload that takes Enum and stores ToString(). That way a ReportType is saved by its member name and Enum.Parse can read it back. Without the overload, an enum argument probably goes to another overload and gets stored in a different form. I'll check which overload callers actually bind to. A round-trip test on a ReportType value would lock this down.